When the table hatch is closed while it is in IN mode, receiving documents, the callback passed to its close call never runs. Anything waiting on that callback stalls. Closing the hatch should always notify the caller once it is shut, whatever its mode.

In the hatch view's close path there is a branch that handles items being transferred. The `onDone?.Invoke()` call sits inside an inner block that is only reached for one mode, probably OUT. The existing comment admits it: "When closing in a mode other than OUT, onDone is never invoked." So a caller who closes an IN-mode hatch passes a completion callback that is silently dropped. Any flow that chains on the hatch finishing its close hangs. The outer else branch already invokes onDone, so only this inner path is broken.

I will move the invocation out of the mode-specific block, to the end of that branch, so every mode reaches it. I won't add a second call for the IN case, which would be fragile. The OUT path must still invoke onDone exactly once, not twice. The test should run the game a little, click ControlPointButton, and set the hatch to IN. Then it opens the hatch, waits, and closes it with a callback. After waiting, it asserts that both IsClosed and the callback fired.